The list and navigation queries for this record screen fail when the current session identifier is not a plain number. The ALL, RowFirst, RowLast, RowPrevious and RowNext builders paste the session ID into the EXEC statement as a bare token, so a textual session value produces invalid SQL and the grid and first/last/previous/next buttons stop working. The session ID should reach the stored procedure as a proper string literal. A null value should still pass through as null. The user ID, search text, paging and row-id arguments should stay as they are. The same fix is being made across the other model classes.

Each of the five static builders concatenates an EXEC call to SysDataSP with positional arguments. The first is Utils.GetSessionValue(Sessions.UserEntryID,"1"), the second is Utils.GetSessionValue(Sessions.SessionID,"1"), then Utils.valNull(search), then either the page number and page size or a run of nulls followed by the row id. The session ID is inserted exactly as returned, with no quoting. If that value contains letters or hyphens, which a session identifier probably can, SQL Server reads it as an identifier or as broken syntax and the whole batch fails. That probably explains why paging and row navigation break while the rest of the screen behaves.

The fix is to have the SessionID argument rendered as a quoted literal. Utils already seems to offer SingleQuotesExceptNull, and the sibling model classes are being updated to use it the same way. I take it to wrap a non-null value in single quotes and leave null unquoted, though I should confirm its exact behaviour before relying on it. I could instead hand-write "'" + ... + "'" around the call, but that would skip the null case and diverge from the other models. Switching these builders to parameterized commands would be a larger rework of how the callers execute the strings, so it is out of scope here. I leave UserEntryID unquoted, since it is presumably numeric and is being left alone in the other models too.

There are a few edge cases. When no session exists, the fallback "1" now becomes '1'. If the procedure's session parameter is typed as a string that is exactly right. If it is numeric, SQL Server should convert it implicitly, though the parameter type in SysDataSP is worth checking. If GetSessionValue can ever return the text null, the helper needs to keep it bare so the procedure still receives NULL. Whether the helper doubles embedded single quotes needs a look. A session value containing an apostrophe would otherwise still produce a malformed statement. The positional layout after the session argument must not move. The count of null placeholders in RowFirst, RowLast, RowPrevious and RowNext selects which procedure parameter gets the id, so I only touch the second argument.

Beyond these five methods, the other model classes that build SysDataSP calls need the same treatment. Some use positional arguments, some use named ones such as @SessionID or @p1, and the fallback differs between "1", "" and "0". The empty-string fallback is worth a look, because quoted it becomes '' rather than an empty token. That is an improvement in syntax, but the procedure may treat it differently from what it received before. Any other query builders in this file that embed the session ID probably need checking too.

A test should pin down the string produced by ALL and by each Row method for a textual session ID. The second argument should appear wrapped in single quotes, and everything else should be unchanged: the user ID, the valNull search token, the invariant-culture page numbers and ids, and the number of null placeholders. It should also cover the no-session path, expecting '1', and ideally a value containing an apostrophe, to record how the helper handles it.